The earthworks loop — excavator bucket, dump truck and dirt factory — has almost no test coverage beyond the basic setup cases. The dig-angle, ground-entry, pouring, heap-penalty, truck-cargo and factory-payment rules can regress silently. I want tests that pin down each rule. The bucket goes into the ground only when tilted far enough and connected. It plows or digs depending on its angle. It pours into a container, onto the ground or into nothing. Only dirt dug at the site finishes the dig, and the pay is reduced by any heap left behind. The truck and factory accept only the right product and amount, and the factory pays out fractional rates correctly over several loads.

The existing earth tests end after the early cases, which set up a foundation and check that Engine.Exceptions stays empty. Nothing exercises the behaviour that decides whether a player's digging actually works. That leaves room for regressions in the excavator bucket (Scoop), the dump truck (Truck), the site's ground mesh and DirtFactory. I am adding only tests, using the existing helpers StartFoundation, Triggers and Percent and the game.Run command language (move, touch, part, slide, wait).

For ground entry, the rule I want pinned is that the bucket switches to the "IgnoreGround" layer only when Scoop.lastAngle is at least 120 degrees and Scoop.connected is true. I drive the bucket lever one way to land at an angle between 100 and 119.9 and check that touching Enter does not change the layer. Then I drive the lever the other way past 120, flip connected off and on, and check that only the connected case switches the layer. Setting Scoop.connected directly is blunt, but it isolates the condition better than trying to stage a physical disconnect.

For digging versus plowing, I place the bucket's edge just over the ground and fire the triggers with Triggers(game, "touch"). Between 40 and 120 degrees the bucket should gather quantity without being tied to a site: building stays -1 and the progress text still reads 0%. Below 40 degrees it should bind to Site.constructionID, carry Dirt, and the progress should move off " 0%". The angle bounds are loose ranges because lever timing only approximates an angle.

For pouring, I load the bucket directly by setting curQuantity and currentProduct rather than digging, so the test covers the pour logic alone. There are three cases. Over the truck, the cargo should become 4 and the bucket should empty. Over bare ground, some ground vertex should rise above z=0 where none did before. Far off in the air, the load should simply vanish and the truck should be left untouched.

The completion rule is subtler. A load with no site id must not end the dig: after a full JobProgress, the current task should still be named "Digging". A load tagged with the site's constructionID and poured beside the pit should finish the phase and leave a heap. The heap is charged under moneySpent["Dirt left on site"], and the income for "Digging" should equal 3000 minus that penalty. I raise heapPenaltyMultiplier so the penalty is non-zero but bounded (1 to 1500). That makes the subtraction visible without risking a negative payout. Coins should rise by at least the net amount.

The last two tests are pure unit-style checks. Truck.ReceiveLoad rejects a non-dirt product (returns 0). It accepts up to capacity: 30, then only 10 of a second 30, then 0. It tallies by site id in productLocations. DirtFactory.ReceiveLoad ignores bricks and leaves coins unchanged. With exchangeRate 0.4, three loads of 3, 3 and 2 pay 1, 2 and 3 coins in total. That proves fractional coins carry over between loads instead of being truncated each time. Each game-driven test ends by asserting Engine.Exceptions is empty.